In the argument parser, the flag that makes the loop skip a parameter's value is named `recuseDir`. The name reads like "recurse directory" and is easily confused with the separate `recursive` flag, even though it has nothing to do with recursion. It is set after reading the value for the regex, quote, file-pattern, source-dir and dest-dir options. It should be renamed so it says what it does. Parsing behaviour must stay exactly as it is.

The parse loop checks `recuseDir` at the top of each pass. When the flag is true, it clears the flag and continues, so the value that follows an option is never treated as a flag itself. The comment above that check already says this is its purpose. Every option that takes a value reads `args[i+1]` when `i<paramCount-1` and then sets the flag: the regex option, the quote option, the file-name pattern option, and the source and destination directory options once they have been validated. Nothing here sets up recursion. That job belongs to `recursive`, declared a few lines below. With a misspelled near-twin next to it, a reader could wire the wrong one into the recursion logic. I'm choosing `skipNext` because it names the effect at the place the flag is checked. I considered the other fix the code suggests, incrementing `i` directly inside each branch. I'm not taking it, because it would change control flow in several places for what is only a naming problem.

The rename has to reach the declaration, the check-and-reset at the top of the loop, and each of the five places that set the flag. If any site is missed, the build fails, so an incomplete rename can't slip through quietly. Behaviour does not change, including the edge case where an option comes last and no value is consumed. A test should confirm that a value such as "-r" placed after a value-taking option is still read as that option's argument, and that it does not switch on `recursive`.